The Exchange backup-check script misbehaves on real servers. On a machine with more than one processor the log file name and server name come out wrong, because the processor query returns several objects. The database backup report keeps only the last message, so every database but one is silently dropped. The age messages print a time span followed by a literal ".days ago" instead of a day count. The queue message totals can also start from a leftover value. Reports should name the right server, list every database finding, and show correct day counts and totals.

Right now the script sets $cpuS from Get-WmiObject Win32_Processor and reads $cpuS.SystemName into both $FileName and $ExchServerName. That works when the query returns one object. On a box with two or more processors it returns a collection. SystemName then resolves across every element, so the value is an array of repeated host names rather than one name. That value feeds the log file path, including the Test-Path on $FileName.DBBkp.Txt, so the file names come out wrong. Since every processor reports the same SystemName, the simplest fix is to wrap the call in @() and take element [0]. The @() matters: it makes indexing behave the same whether WMI returns one object or many. Selecting only the first result of the pipeline would also work, but the indexed form is shorter.

In checkExchangeDatabaseBackups, $DatabaseBackupInfo starts as an empty string. Each branch assigns it with plain =. With several databases, or several findings for one database (no incremental info and no differential info, for example), each message overwrites the previous one, and only the last survives. I'll start it as an empty array and use += everywhere, so each finding becomes its own element. I still need to check how $DatabaseBackupInfo is used later in the function. Writing an array out produces one line per element, which is what I want. But any test against an empty string, or any concatenation, would behave differently with an array and may need adjusting.

The age messages use "$elapsedTime.days ago" inside a double-quoted string. PowerShell expands only the $elapsedTime variable there, so the output is the whole TimeSpan followed by the literal text ".days ago". Wrapping it as $($elapsedTime.days) evaluates the property, and I'll add the word "days" so the sentence reads properly. This applies to the full, incremental and differential messages alike.

In the queue section, $t1 and $t2 add up MessageCount across $NSMTPQueues and $UrQueues when there is more than one queue. Neither is reset before its loop. Adding to $null happens to work on the very first pass, but if the variable already holds a value in that scope, the total is inflated. Setting each to 0 right before its foreach makes the sum depend only on the current queues.

An embedded copy of this same script elsewhere in the project, escaped with \r\n line endings, has to get identical edits so the deployed script matches. The $t2 reset needs to go in there too.

For tests, the harness should run with a stubbed Win32_Processor that reports two processors, for instance by driving the stub from NUMBER_OF_PROCESSORS. The test should then assert that the log file is named after the single host name. A state with several mounted databases should produce one report line per finding rather than just the last one. An aged backup should produce "N days ago" with a plain number and no ".days" fragment. With more than one queue, the reported totals should equal the sum of the current MessageCount values.